TagParams always produces the newest parameter naming, whatever API version it is given. Servers on 4.7 or older expect different parameter names, so tag requests to them fail or are misread. The built parameters should match the version of the server being talked to.

Right now the TagParams constructor takes tagNames, allTags and apiVersion but calls only BuildParams(tagNames). Its own summary admits that apiVersion and allTags have no effect. That is the cause: older servers get the current parameter shape. I want the constructor to branch on apiVersion. Versions below 4.7 get a builder that also uses allTags, probably to resolve names against the full tag list. Exactly 4.7 (major 4, minor 7, any build) gets its own naming. Everything newer gets the existing BuildParams. A null apiVersion falls through to the current behaviour, so callers that pass no version keep working. I also need to update the summary comment to say that apiVersion selects the names and allTags matters only for the oldest range.

The two older builders still have to be written in this class, following what those servers expect. The tag-building logic stays inside this one constructor rather than moving to each caller, which keeps the version knowledge in one place. Tests should cover 4.6, 4.7.x, 4.8 or later, and null. They should also cover the boundary, so that 4.7.0 takes the 4.7 path and not the old one.